The main-window tests create and show the real window on whatever thread xUnit happens to run them, in the class constructor, and close it in Dispose. The application itself runs its windows on one STA thread with no synchronization context at first. The tests do not match that. Window creation, tooltips and modal dialogs can behave differently, or fail outright, off that kind of thread, and tests running in parallel may touch windows at the same time. Each test should build, use and dispose its window on a thread like the application's, and failures should still surface normally in the test runner.

Right now FenetrePrincipaleTests creates a DossierDeTravail and a FenetrePrincipale in field initializers. The constructor then shows the window and looks up visitesOLV and visiteChart through Prive.Controle. Dispose releases the window and then the folder. All of that runs on xUnit's own threads. xUnit gives no guarantee that those threads are STA, and it installs its own synchronization context. Program, on the other hand, runs the window on a single STA thread that starts with no context. Some of the tests depend on how WinForms behaves on that kind of thread. PanneauCalcul_AfficheLAideAuSurvol fires OnMouseHover and reads the ToolTip's internal window. Other tests press buttons, and the comments say the real handlers of those buttons open modal boxes.

I can't simply mark the tests as STA, because the construction would still happen in the class constructor, on a thread I don't control. So the window's whole lifetime has to move inside the work that runs on the right thread. In Prive I add one background STA thread. It drains a BlockingCollection of actions, and it never sets a synchronization context of its own, so it starts the way Program's thread does. Using one shared thread also serializes every window test, even when xUnit runs test classes in parallel. A call to SurLeFilDesFenetres queues an action, waits on a ManualResetEventSlim, and then rethrows any exception through ExceptionDispatchInfo. That way an assertion failure keeps its original stack, and xUnit reports it as usual.

In the test class, a private Tester(Action) helper replaces the constructor/Dispose pair. On the window thread it opens the folder and the window in nested using blocks, shows the window, looks up the list and the chart, and then runs the test body. The inner using disposes the window before the folder, which is the same order Dispose used. The fields can no longer be readonly, because they are now assigned inside Tester. Each [Fact] keeps its assertions exactly as they are and only wraps them in Tester. The helpers that read those fields, such as Parametres, Controle, Selectionner and Fenetre, are then called on the window thread too, which is where they belong.

Demarrage_SansBase_Echoue needs a closer look. It already ran after the constructor had built a normal folder and window, and only then opened DossierDeTravail(false) and expected construction to fail with a message containing "visite". Wrapping it in Tester keeps that same nesting, so its behavior should not change. Another option was to leave that test outside the window thread, but it creates a FenetrePrincipale too, so it belongs on the same thread as the others.

There are two edge cases. If a test body blocks, for example on a modal box that never closes, fini.Wait has no timeout. The run would hang rather than fail, and every later window test would wait behind it on the single thread. The tests avoid the modal paths on purpose by calling CalculerIndices and ExportExcel directly, so this is acceptable for now. The thread is a background thread, so it will not keep the test process alive when the run ends.

To check the change, every existing test in the class should pass unchanged on the new thread. In particular, the tooltip text "Nécéssite d'avoir activé le seuil pour fonctionner" should appear after the hover. A failing assertion inside Tester should still come back as an xUnit failure with a useful stack, and the window and the working folder should be released even when the body throws.